The goods receipt tests do not use the app the way a user does. They search by calling the page model's search command directly. They open a line of the grouped document list by handing the exact row object to the button command. They choose a warehouse by passing the warehouse object into the property. Alerts the app raises when it refuses something go unchecked. So these tests can pass even when the search field, the grouped rows, the warehouse picker or an error alert is broken. The tests should enter text in the search field, tap rows by their visible text, pick a warehouse by its code, and answer and check each refusal alert.

Today the tests drive the view models more than the pages. `OpenBySearch`, the nordbolt/4001 lookups and the final empty search all call `Phone.Run("PerformSearch", …)`. That runs the command without touching the search field. `OpenLine` flattens `doc.GoodsReceiptItems` with `SelectMany`, picks the line whose `ItemCode` matches, and passes it to `ButtonPressed`. It does this because the host could not reach the rows inside a grouped list. Choosing a warehouse sets `SelectedSourceWarehouse` to an object taken from `line.Warehouses`. None of this touches the controls, so bindings on the search bar, the grouped `CollectionView` and the picker are never tested.

I'm moving these helpers to user-level actions: `Phone.Search(text)` for the search field, `Phone.Tap(itemCode)` for a grouped line, and `Phone.Set("SelectedSourceWarehouse", "02")` to choose the picker entry by its code. The other option is to keep reaching into the model with sturdier selectors. That keeps the same blind spot. StockInfo already needed a private `TapItem` that set `SelectedItem` by hand, and it worked around the same gap. Fixing the host once means every suite can drop these workarounds. The counting, picklist, stock transfer and stock info tests get the same changes, so this file is only one part of a larger sweep. Opening a receipt from the flat `list.GoodsReceipts` still goes through `ButtonPressed` for now, and I'm leaving that as it is.

Moving to real UI brings dialogs to the surface. With the host handling alerts as a user would, an alert stays pending until someone answers it. Two places in this file hit that. In the refused save of document 303, the confirmation gets "yes" and then an error alert follows. I queue a second, empty answer before `Save` so the test does not stall. The assertions stay the same: the model is still `doc` and no receipt is written. In the serial test, scanning the existing `SN-0001` is refused. I want that refusal stated outright. There must be exactly one entry in `Phone.PendingDialogs`, of kind "alert", titled "Error", with the message "serial SN-0001 of S3000 exists already". I answer it before scanning `SN-2001`.

There are edge cases in matching by text. `Tap(itemCode)` has to hit the row and not some other element that shows the same code. The picker's entries probably show more than the bare code, so the host probably matches on the code within the entry text. These need a check in the host. `OpenLine` still waits for `OrderItem?.ItemCode == itemCode` and a non-null `SelectedSourceWarehouse`, so a wrong tap still fails there. The `doc` parameter of `OpenLine` is no longer used for the lookup. I'm keeping the signature so the call sites stay the same.

The search waits keep their `Until` checks on `list.GoodsReceipts.Count`. The last check still expects the list to show exactly 4001 and 4002 after the search is cleared. That pins down that an empty search through the field really resets the filter, as it did through the command.

These tests should pin down that the search field filters the list, that a tap on a grouped row opens the detail page, and that the picker sets the chosen warehouse, which the later `Action` relies on. They should also pin down that refusals show up as alerts with the right title and text and no longer pass unnoticed.